Several UI tests press in-app purchase buttons, such as the instant freeze timer on the pause prompt and the double tip on the level-complete prompt. They then assert that nothing was granted. Those results depend on how the store behaves in the test environment, not on the game's own UI. The purchase steps should come out of the automated UI tests, and the prompt and button checks should stay.

In the pause prompt test, after checking which buttons are visible, the test sends PauseInstantFreezeTimer, waits, and asserts that StoreManagerScript.isInstantFreezeTimerActive is false and that no InstantFreezeTimer key exists in PlayerPrefs. The level-complete test reads Total_Cash and sends OnLevelCompleteHomeButtonDoubleTip. It then checks that cash did not change, that DoubleTipEarning is absent, that isDoubleTipInAllLevelsActive is false, and that TipButton is still active. These steps start a store interaction that the UI tests should not drive, so I'll drop them rather than try to model the store's behaviour here.

Each test still checks the visible state of the prompt it covers, and each keeps its closing AssertNoException. The TipButton and ProfitButton checks that come just before the double-tip steps stay. The same cleanup applies elsewhere. HomeTests stops sending the unlock-mode, refill, unlimited-energy and subscription buttons, along with the assertions that depended on them. CandyAchievementTests drops the unlimited-candy purchase step. Any purchase behaviour that still needs coverage probably belongs in separate store-focused tests. What remains should show that each prompt opens with the right buttons and that nothing throws.